When a salary detail shows a refund, the tax payable box holds a bracketed figure such as "(39000)". Saving it stores a positive amount, so reloading shows tax owed, not a refund. Refunds should save as refunds and reload in brackets.

Before saving, the handler checks whether txtTaxPayable.Text contains "(". If it does, it cuts off the first and last characters and converts what is left to a double. That is the right way to get the magnitude, but the sign is lost. A refund of 39000 goes into _salaryDetail.TaxPayable as +39000, the same as a liability of 39000. The load path probably formats negative values with brackets, so a round trip turns a refund into an amount owed. The smallest fix is to negate the converted value in the bracketed branch only. Plain values keep going through ConvertToDouble unchanged. I'm keeping the existing Substring logic rather than rewriting the parsing.

The test should set up a deduction larger than the tax due, save with "(39000)" in txtTaxPayable, and reload. It should then check that "(39000)" comes back and that no "mismatched" warning appears. The existing positive round trip should also check for no "mismatched" warning.